The delivery service tests do not check that a delivery document changed after a device has already received it comes back to that device on its next sync. They also do not check how the delivery calls answer when given an ID that does not exist. We want a test covering both. A re-imported delivery must be re-queued with its new data, and removed only after it has been delivered again. Calls given an unknown ID must return a false, zero or null result instead of failing.

The existing tests import a delivery with the ImportDelivery helper and drive the service through service.Post. They check the stack counter through GetQtyStackDocs and cover refunds. Nothing checks this sequence: the device fetches a delivery, the back office re-imports it with changes (here a new Address), and then RemoveDeliveriesFromStack runs. If the stack removal is keyed only on the document and not on its version or time, that call could wipe the updated entry. The device would then never see the change. I want one test that follows the whole cycle through the public endpoints. After the first removal, GetDeviceDeliveryDocs must still return exactly one delivery, with "Street 2". After a second removal the list must be empty.

The same test also pins down behaviour for missing or ineligible IDs, since devices may send stale IDs. RecancelDeliveryDetail on a real line that was never cancelled should give false. I get that line through the Id helper with a direct query on DeliveryDetails. CancelDeliveryDetail, TakeDelivery, UpdateDeliveryComment and CreateDeliveryRefund each get the ID 999999. I expect 0, false, false and a JSON null token in turn. These return shapes are my reading of what the service probably does now. If a call throws or returns something else instead, that code needs a look rather than the test being loosened.

I am adding a test only, next to the existing refund test. It reuses ImportDelivery under a new key "D5" so it stays apart from the other fixtures. It reuses evdeTec.importDeliveries, serialised with DataConverter.ObjectToXml, for the re-import. The re-import keeps the same OutID, Number, DeviceSN and User_OutID so it matches the same delivery and user.